When a running deck deducts points from cards, the viewable list is refreshed only if a card is currently showing. If no card is shown, for example a start view that is waiting for deducted points to make cards viewable again, the list stays stale and Start is never offered. Also, stopping the deck should record the screen time to the database.

Today the timer callback calls App.DB.ReducePoints(App.selectedPhrases). When that returns true, it refreshes App.viewablePhrases and the star string Cif2aInfo on the main thread, but only inside an `if (phrase != null)` guard. With no current phrase, the points drop in the database while App.viewablePhrases keeps the old list. A start view that is waiting for cards to become viewable again therefore never sees them. The fix is to always dispatch the refresh through Device.BeginInvokeOnMainThread whenever ReducePoints reports true. Inside that dispatch, only the stars line stays guarded by the null check, because the stars are the one thing that needs a card. The list refresh itself has no dependency on a phrase.

The Stop path currently calls StopScreenTimeStopwatch. I want the screen time persisted on stop, so it should call the variant that also writes to the database, StopScreenTimeStopwatchAndToDatabase. I should check that this method exists with that behaviour. A test should hold the deck at the start view until points are reduced, then check that a Start button appears.